When a new row is added to a root's Uchr collection, its Num is computed from the smallest existing Num minus one. If every existing row has a positive Num, the new row gets zero or a positive number, which can clash with existing rows. New rows should always get a negative Num that is lower than every existing one.

Both numbering spots, the one near the "is -1" comment and the one the comment calls "same numbering as LinkedZalogoDerj", start from 0 when root.Uchr is empty. Otherwise they take root.Uchr.Min of Num.Value and subtract one. This only gives a fresh negative number while some existing Num is at or below zero. If the collection holds, say, 1 and 2, the new row gets 0. If the minimum is larger, the result is a positive value that may already be taken. I think the intent is for new rows to sit in the negative range, with -1 as the first value.

The smallest fix is to clamp the minimum at 0 before subtracting, using System.Math.Min(0, …). With that clamp, an empty or all-positive collection gives -1, and a collection that already has negatives continues below its lowest one. I'll apply it in both places so they stay identical, and reword the second comment to describe the new rule.

A test should cover three cases: an empty Uchr gives -1, Nums {1, 2} give -1, and Nums {-3, 2} give -4.